When a user confirms "Share" in the confirmation dialog and no installed app can handle the intent, the app crashes. The surrounding try blocks never see this failure. Sharing should fail gracefully with a short "please try again" message instead of crashing.

CreateAlertDialog builds a dialog and only calls context.StartActivity(i) inside the "Share" button's click handler. That call runs later, after the callers have returned. The try blocks around the CreateAlertDialog calls are therefore already gone when StartActivity fails. If no activity matches the intent, ActivityNotFoundException escapes from the click handler with nothing to catch it. The doc comment already admits this, so I'll update it to say the failure is now handled inside the handler.

The fix is a try/catch around StartActivity within the handler itself. I catch only ActivityNotFoundException and show a short Toast with the same "Sorry something went wrong | Please try again" text. I use context.Context for the Toast. Catching everything would hide unrelated bugs. Checking ResolveActivity first would be another option, but catching keeps the change small and matches the exception actually thrown. The same handler is copied in several other fragments and one activity, so each copy needs the same guard. A test should fire the Share button with an intent nothing resolves and assert that a Toast appears and nothing crashes.